The CarvedFile field names mislead readers. IsValid actually tracks whether the user checked a file for recovery, SourceOptions holds the recovered source item, and IsSaved marks that a thumbnail was generated. Rename them to say what they mean, everywhere they are used, without changing behaviour.

In this report writer, each entry's line starts with file.IsValid and then the carved fields. When file.SourceOptions is non-null, the writer casts SourceOptions.Source to ScanBase.FileRecord and adds the record fields. The names don't match what the values are. IsValid is bound to the checkbox and list-view checks. SourceOptions is a Scanning.RecoveredItem, not a set of options. IsSaved is set after a thumbnail is appended to TempStore. I'll rename them in CarvedFile to IsChecked, SourceItem and HasThumbnail, plus the constructor parameters. Adding aliases instead would only keep the confusion going.

Here only the reads change. The null test stays the same, the first column is still the bool's ToString, and the FileRecord cast is kept as is. The loader that parses "True"/"False" back and rebuilds SourceItem has to follow, and so do the image views, the recovery and thumbnail code, and the scanner. The compiler will flag any reference I miss in files not yet updated. A test should round-trip a report with and without a source item and check that the checked state and record fields come through unchanged.